The activation step that checks the regional agreement variations does not build. Its list of agreement types for the ME, CE and KZ variations does not resolve to the UI Core agreement enum. It needs to name those three agreements in that enum so the step compiles and asks the right agreements.

Today `_agreementVariations` lists `AgreementType.ME`, `AgreementType.CE` and `AgreementType.KZ` by the short name. The file imports several namespaces, including `NorveVia.Platform.NativeInterop.Eka.CoreXmpp`, and an alias for `FeatureSet` from `NorveVia.UI.Core.Agreements`. So the short `AgreementType` probably resolves to a different type, or is ambiguous, and that type has no such members. The UI Core enum is gaining ME, CE and KZ in the same effort. I want these three entries to point at it explicitly, so I write the fully qualified `NorveVia.UI.Core.Agreements.AgreementType` at each use. A new file-wide alias could instead clash with other uses of `AgreementType` in the file. I also add the `NorveVia.UI.Framework.Extensions.Objects` import, probably for an extension method the step relies on.

I still need to check that the array's declared element type is the same UI Core `AgreementType`. Otherwise the qualified members will not convert. The new ME, CE and KZ members only take the next values, so no code should depend on their numbers. A test should confirm that the step builds and that the array holds exactly these three distinct members. It should also check that each one maps to the expected agreement when the step looks agreements up.